The app's files still import namespaces such as Work.Utils, Work.Repository, Work.Services, Work.Helpers and ZXing.Net.Mobile.Forms, and types are reached through qualifiers like Views. or Helpers.Enums. Now that types are being consolidated into the Work namespace, the project needs these stale references gone so it compiles cleanly.

This file in Work.Logic opens with using directives for Work.Utils, Work.Repository, Work.Services, Work.Utils.SyncLogger, ZXing.Net.Mobile.Forms and a static import of Work.Utils.Enum. The consolidation moves types into Work directly, for example WorkException, Outcome, CustomPicker and FooterView, so those namespaces probably no longer exist or are no longer needed here. A using for a namespace that no longer exists is a compile error. Since this file lives in Work.Logic, the parent namespace Work resolves without an import. I am not adding using Work, because it is redundant.

I'm dropping only these directives. The remaining ones, such as Honeywell.AIDC.CrossPlatform, Newtonsoft.Json and Work.Logic.JobSelector, stay. One thing still needs a look: whether any enum members here were reached unqualified through the static Enum import. If so, they now need qualifying. Sibling files get the same cleanup, for example Views.PhasesPage becomes PhasesPage and Helpers.Enums.WorkStatus becomes WorkStatus. The check is a clean build with no unresolved-type errors.